When a copy is checked in, the check-in log entry never records who it was checked out to. Its CheckedInOutToType and Reviewer stay empty, even when the copy was out with a reviewer. The check-in log should carry the same checkout type and reviewer as the checkout it closes, so the history stays complete.

Inside the transaction, CopyStatus is set to CheckedIn before the log entry is built. The switch that fills the log's CheckedInOutToType and Reviewer then reads this.CopyStatus. By that point none of its cases (Applicant and the others) match, so those fields are always left unset. The existing comment already admits this. The fix is to capture this.CopyStatus into a local right after entering the try, before anything changes it, and switch on that local instead.

I prefer that to moving the status assignment below the log construction. Moving the assignment would make the entity's state depend on the order of unrelated code. It would also risk other logic in that block that probably expects CheckedIn to already be set. The existing test that checks the checkout logs should be extended. It should assert that the third log, the check-in after a reviewer checkout, has CheckOutType.Reviewer and reviewer "RV1", alongside the existing location check.